The lottery screen no longer builds. Its kick-egg and gift-out effects read their durations from the lottery section of the base config, and those timing values probably no longer convert implicitly to `float`. The screen should compile again. The effects must keep playing for the same configured times, so the egg-kick and gift reveal animations stay in step with the lottery flow.

In `GUILottery`, the kick-egg effect sets `float useTime` directly from `LotteryCfg.LotteryEggKickTime`. The gift-out effect uses `LotteryEggAnimationStopTime` minus `LotteryEggKickTime`. Both values then go into `EffLoadParam`. The same fields feed `float` timers in `LotteryMgr`, and those assignments need explicit `(float)` casts too. So the config fields are probably now a wider numeric type, likely `double`. C# refuses an implicit narrowing conversion from that type to `float`, so the compile fails. I should still confirm the field type in the config class.

I could change `EffLoadParam` and the timers to `double`. That would spread the change through effect code that has no reason to move. I could also force the config type back, but it is probably generated along with the other data tables. I'll cast at the point of use instead, the same way `LotteryMgr` does. For the subtraction I cast each operand to `float` before subtracting. The precision difference for values of this size is negligible. If the stop time is ever smaller than the kick time, the duration comes out negative, just as it does now; the cast doesn't touch that. To check the work, the project should compile, and the effect durations should still equal the configured kick time and the stop-minus-kick time.